When importing UBL invoices, the matching of a party to an existing firm goes wrong in two places. The endpoint-scheme lookup compares the endpoint value against the scheme codes 9956, 0208 and 9925, so it almost never fires. The contact-email lookup returns the first firm with that email, even a supplier when a customer is expected (or the reverse). Both lookups should match the right firm of the right role.

In GetFirma, the second scenario reads the endpoint value into schemeId and then checks whether that value equals "9956", "0208" or "9925". Those are scheme codes, not identifiers, so the check is on the wrong field. A real enterprise number will never equal one of them, and the CBE lookup is effectively skipped. The fix is to compare party.Party.EndpointID.schemeID against the codes and still pass the cleaned endpoint value as cbeNummer. Reaching that point already means EndpointID is non-null, because schemeId was non-empty. The schemeID attribute itself might be null, which simply fails the equality. I keep the raw schemeID without Clean(), which probably suits these codes; whether padded values turn up still needs a look.

The third scenario, email, takes FirstOrDefault of GetFirma_WhereContactEmail with no role filter, unlike the other steps. A contact shared between a customer and a supplier record can therefore resolve to the wrong type. I filter on this.IsSales ? f is Klant : f is Leverancier. I call AsEnumerable first because a type test on a query provider may not translate. That reads email matches into memory until one of the right role turns up, which should be a small set. The summary comment needs updating to match. Tests should cover two cases. An endpoint with schemeID 0208 and a numeric value should reach the CBE lookup. An email shared by a Klant and a Leverancier should resolve to the Klant when IsSales is true and to the Leverancier otherwise.